On the watch form, hovering over the two LED picture boxes shows no tooltip, and moving the mouse away does nothing. The LED indicators should show their explanatory tooltip on hover and hide it on leave, so users can tell what each light means.

PicLed2_MouseEnter already builds a tooltip string from the sender's name and calls ToolTip1.SetToolTip. PicLed4_MouseLeave hides ToolTip1 for the sender. Neither has a Handles clause, and the summary comment says they only run where they are wired up elsewhere. Since hovering shows nothing, they are probably not attached anywhere. The simplest fix is to add Handles clauses for PicLed1 and PicLed2 on both MouseEnter and MouseLeave. I could use AddHandler in the constructor or Load instead, but a Handles clause keeps the wiring next to the handler. I still need to check that PicLed1 and PicLed2 are declared WithEvents in the designer file. I also have to look for any existing AddHandler calls, because those would now fire the handler twice.

The names are odd: one handler is called PicLed2 and the other PicLed4, yet both serve LEDs 1 and 2. I'm leaving them as they are and not updating the stale summary comment. Any other sender still gets an empty tooltip. Sender.name is late-bound, so Option Strict must stay Off. A test should hover each LED and check that its own tooltip text appears, then leave the LED and check that the tooltip hides.